Setting the X or Y value property on this pad control puts the marker in the wrong place. A value that is read back does not match the value that was set, and the offset gets worse when the range does not start at zero. The setters should position the marker as the exact inverse of the getters. The control should also release its drawing resources when it is disposed.

Right now the X setter maps the value onto twice the radius with toInterval(ValMax-ValMin, Radius*2, value). It ignores ValMin, then adds Radius on top. The comment says range 0..100 with value 25 gives 48. But the getter reads the position back as an offset from zero, so 25 should give 16. The Y setter has the same shape. So a round trip is off by the radius, and by ValMin whenever the range has a nonzero start. I'll subtract ValMin before mapping and drop the added radius in both setters, and update the comment to match. Because of the int cast, a round trip can differ by truncation, so a test should set values such as 25 on 0..100 and confirm the read-back. It should also try a range with a negative minimum.

Separately, the Dispose override frees only components. I'll also dispose BuffG, BuffBmp, FillBrush and LinePen there. If any of them can be null at disposal, that still needs a check.